Most of the Export window does nothing when used. Picking a profile does not load it. Save Profile, Delete Profile, Load Other Workstation Profile, the department and class filter buttons, and Cancel all ignore clicks. Ticking or clearing the image, XML and format options leaves the dependent controls as they were. PDF and multi-page TIFF can both stay checked, and entering or leaving the password box does not trigger the caps handling. The handling code exists but never runs. Every control should behave as its code describes, so that users can manage profiles, set filters and choose valid export options.

The form's event procedures all have the right signatures and sensible bodies. For example, cboProfiles_SelectedIndexChanged disables ButtonDeleteProfile on the first profile and calls LoadProfile, and btnCancel_Click closes the form. SavePDFCheckBox_CheckedChanged and chkMultiPageTIFFs_CheckedChanged each clear the other box. None of these procedures carries a Handles clause, though, and I have found nothing that hooks them up with AddHandler. They are plain private subs that nothing calls, which is why the window looks dead. The same gap exists in the other partial file: frmExport_Load has no Handles MyBase.Load, and btnBrowse_Click has no Handles btnBrowse.Click. So even the setup that checks private-image authorisation never runs.

The controls are declared Friend WithEvents in that other partial file; chkFlattenImageStructure and txtFtp are declared there that way. That makes Handles clauses the natural fix. I could instead write a block of AddHandler calls in the constructor or in Load. But Load is itself unwired, and a separate registration list can drift away from the procedures it names. A Handles clause keeps each handler's wiring on its own declaration, in the same style the new filter dialogs use for btnOK_Click. Before relying on this, I need to confirm that every control I name is declared WithEvents, or the clauses won't compile. I also need to check that no designer code already adds these handlers with AddHandler, because then they would fire twice.

radExport_CheckedChanged casts sender to a RadioButton, so it is clearly meant to serve more than one button. It should handle both radFileSystemExport.CheckedChanged and radExternalExport.CheckedChanged, and the sender cast already covers that. Every other procedure maps one-to-one onto the control in its name: radXML, radOther, chkExportImages, chkExportXML, txtPassword's Enter and Leave, btnSaveProfile, btnDeptFilter, btnClassFilter, ButtonDeleteProfile and ButtonLoadOtherWorkstationProfile.

Once these handlers are live, they also fire during setup, not just on user clicks. LoadProfiles sets cboProfiles.DataSource to Nothing and then rebinds it. That probably raises SelectedIndexChanged more than once, possibly with SelectedIndex at -1, and in that case the delete button's condition enables it. LoadProfile needs a look to make sure it tolerates no selection. The PDF and TIFF pair is also worth checking. Checking one sets the other to False, which raises that box's CheckedChanged. Its branch only acts when the box is checked, though, so the change does not bounce back. chkExportXML_CheckedChanged reads radXML.Checked rather than its own state. That stays as it is, but it will now actually run. The code that runs the export also needs checking, since it may be unwired in the same way.

I should also look through the rest of the form, and the new export files, for any other handler-shaped procedure without a Handles clause. A partial fix would leave some controls still silent.

A test should open the form and pin down the basic behaviour. Cancel closes the form. Selecting the first profile disables Delete and selecting another enables it. Checking PDF clears multi-page TIFF and the reverse, with neither handler looping. Clearing chkExportImages disables the burn-redaction, TIFF, PDF and private-image boxes. radOther toggles cboFormat's Enabled state. Each handler should run exactly once per event, which would catch any double wiring.